Tests that need to patch the fixture data repeat the same low-level steps inline. They overwrite bytes of a record in the ks1001.odb book, or rewrite text in CENNIK.ODB under the Latin-1 encoding. Each test carries its own offset arithmetic and encoding boilerplate, which makes the tests noisy and easy to get wrong. The wanted outcome is a simple, shared way in the test harness to make these edits, so the tests read as intent.

Today several tests open the book with File.ReadAllBytes, compute a zero-based offset such as 5 * 252 + 123 for record 6, copy ASCII bytes in, and write the file back. Others read CENNIK.ODB with Encoding.GetEncoding(28591), do a string Replace, and write it back with the same encoding. This is duplicated across test files, and it mixes the 1-based numbering that Record(n) uses with 0-based offsets, which invites off-by-one mistakes.

I'll add two helpers to the Inkas harness next to At and Var. Put(n, at, text, book) takes a 1-based record number to match Record(n) and computes (n - 1) * 252 + at, with ks1001.odb as the default book. Replace(file, from, to) keeps the Latin-1 round trip so non-ASCII bytes survive. The callers then become one-liners and can drop their System.Text usings. The existing tests should keep passing unchanged in behaviour: record 6 column 123, record 4 column 24, and the same CENNIK replacements.